QuickIntMessage reaches the GUI message manager through an opaque chain of unreadable member names on LittleEmpire2.App. This differs from how the other UI widgets are being updated to reach it. Make it send its int message through the same readable route the rest of the UI uses, so the widgets are consistent and maintainable.

Today QuickIntMessage sends nothing when functionName is empty. Otherwise it builds a GUISendUpwardsMsg carrying base.gameObject, functionName, the int param and DontRequireReceiver. It hands that message to SendMsg on an object reached through LittleEmpire2.App.ࠎ.ࡔ.ࢯ, a chain whose meaning is unclear. QuickButton, GemItem, BagItem and the other widgets are all moving to App.Instance.GUIFrameMgr.MsgMgr. The obvious fix is to use that same accessor here, so every widget goes through one named path rather than an unreadable one.

I'll add a using for LittleEmpire2 so App resolves without the namespace prefix. The message itself stays as it is: same options, same payload, same empty-name guard. It still needs a look that App.Instance is set up before any widget fires. A test should check two things: a non-empty name still reaches an upward handler taking one int, and an empty name sends nothing.